Converting an integer signal (SignalSB, SignalB, SignalS, SignalUS, SignalI, SignalUI, SignalL, SignalUL) to a SignalD gives the wrong physical values. The samples become real values, but the new signal keeps the source's OffsetY and ScaleY, so anything that reads the axis applies them a second time. This includes converting back to an integer type. Copying a SignalD also has a flaw: the copy always claims its cached min/max are current, even when the source's were stale, so the copy can report an out-of-date range. Conversions and copies should give correct values and ranges.

Every SignalD constructor that takes an integer signal calls base(s), which brings the source's axes along, including y.Offset and y.Scale. The body then allocates the array and fills it from s.Data. The intent is that SignalD holds physical values, and the filling loops probably produce them through the source's offset and scale. The y axis, though, still has the integer signal's offset and scale. ConvertY, and the conversions that later turn the SignalD back into an integer type, read that axis. The offset and scale therefore get applied on top of values that already include them. The copy constructor has a separate problem: with copyData it clones Data and takes max and min, but it sets updated to true unconditionally. If the source had been changed and not yet updated, the copy inherits stale extremes and never recomputes them.

For the conversions, I reset y.Offset to 0 and y.Scale to 1 at the top of each integer-source constructor, before the data is touched. The reset does not belong in the shared base constructor, because that base serves every signal type, and an integer signal built from another integer signal needs to keep or rescale the axis. Only the floating-point targets store physical values. The SignalF constructors need the same reset, so I apply it there too. Each constructor resets the axis even when s.Data is null, so an empty converted signal still carries a neutral axis. I put an explanatory comment on the first one and keep the rest to the bare reset.

For the copy, the straightforward fix is updated = s.updated. A current source gives a current copy with valid extremes at no cost. A stale source gives a stale copy that recomputes on first read. Forcing a recomputation in the copy would also work, but it would pay for a scan that may never be needed. The empty-clone branch stays stale, as it already is. SignalF's copy constructor has the same unconditional flag and should get the same treatment.

Tests should convert, for example, a SignalS with a non-trivial OffsetY and ScaleY into a SignalD. They should check that the samples equal the physical values and that OffsetY is 0 and ScaleY is 1. A round trip back to the integer type should reproduce the original physical values. Each integer source type deserves at least one case, plus one with null Data. For the copy, a test should modify a signal so it is stale, copy it, and check that the copy's reported range matches the new data rather than the old cached extremes.